Path handling in the application assumes Windows. Wherever a full path is split into its folder and its file name, the code looks only for a backslash. On a platform that uses a different directory separator, nothing gets split. The whole path shows up as the "file name" in the list boxes. The folder portion comes out empty, so backup-numbering checks and directory listings go wrong. The same code should split paths correctly on whatever platform it runs on, and keep working as it does today on Windows.

The splitting is hand-written in many places with the same loop. While InStr finds a backslash, the code appends everything up to and including it to an accumulator such as teszt2, pathdir, dir or conv. It then cuts the string down to the text after that backslash. What remains is the file name, and the accumulator holds the folder with a trailing separator. In this file that pattern collects distinct directories into dirs. It also isolates the file name in what2 before the "_b<digits>." check. And it finds the folder that GetFiles lists for entries marked "Nincs meghatározott hely". With a hard-coded "\" the loop never runs on a system whose separator is "/". The accumulator stays empty, and GetFiles gets an empty string.

The smallest fix that keeps behaviour identical on Windows is to use IO.Path.DirectorySeparatorChar wherever the loops test for and cut at "\". Windows still gets a backslash, so existing results do not move. I could rewrite these spots with Path.GetDirectoryName and Path.GetFileName. That would change details such as the trailing separator, which callers like dirs.Contains and the GetFiles argument probably depend on. So I keep the loops. The same substitution goes into the matching loops in the other forms, including the InStrRev used before CreateDirectory.

There is one edge case to think about. Paths typed in by users or stored earlier may still contain backslashes even where the native separator differs. In the upload code I probably want to keep stripping "\" as well as the native separator, since remote-looking names can mix the two. Places that build paths by appending "\" literally still need a look. A test should pin down three things with the native separator. Splitting "a<sep>b<sep>c.txt" should yield the folder "a<sep>b<sep>" and the name "c.txt". A name with no separator should give an empty folder and the whole name. And "x_b3.txt" should still pass the backup-name check.